The payment-method admin DTO builds its "link to device" dropdown and display text from the shared link-to-device enum, but it refers to those values by older member names that no longer match the labels it shows ("Do not link to any", "EFTPOS", "WechatPay", "Alipay", "Shopback"). The enum is being reorganised so that each stored number has named aliases for the screens that use it. This DTO should use the names that match its own labels. The stored numbers and the text users see must stay exactly as they are.

The DTO has two parts. A getter looks up the label for the current LinkToDevice through a dynamic match on a list of anonymous Value/Text objects, and it skips the "no link" entry so that entry shows as an empty string. LinkToDeviceList builds that list by reusing one anonymous-typed variable. Today the values are written as none, EFTPOS, WeChat, Alipayer and ShopBack. These read oddly next to the labels beside them, and the enum is gaining aliases such as DoNotLink, Eftpos, WechatPay, Alipay and Shopback that carry the same numbers: 0, 1, 3, 4 and 5.

I am only switching this file to the aliases that match its labels. I am not touching the labels or the ordering. Because each alias has the same value as the old name, the comparisons stay the same. The exclusion of 0 in the getter still excludes the same value, and the anonymous type stays consistent because Value is still LinkToDeviceEnum. I am not adding new entries here. Whether this list also covers the higher values needs a separate look, because the enum renumbers some of them: Linkly moves to 1, and EFTPOSSubSidy moves to 8. Call sites in other facades are being moved to their own screen-specific names.

A test should pin down the following. Each stored number from 0 to 5 that appears in the list still produces the same Text. A LinkToDevice of 0 still produces an empty string. The dropdown still lists the same value and label pairs in the same order.